When a click in the weather view fails, for example because the pane's controller is not a WeatherController or the forecast call throws, MouseUp silently swallows the error. Failures should be reported so they can be diagnosed, while the click is still reported as handled.

Today MouseUp updates the canvas cursor position. It then casts this._Pane.Controller to WeatherController and calls DoWeatherForecastOnCursorPosition. Any exception, including an InvalidCastException from that cast, falls into a bare catch that returns true with no trace. The finally block restores the view cursor either way. Because of this, a broken controller setup or a failing forecast looks exactly like a successful click, and the fault cannot be traced.

I keep the existing contract: MouseUp always returns true, and the finally still restores the cursor. I only change the catch to capture the exception and hand it to ExceptionManager.Publish. Rethrowing would change the mouse-handling behaviour callers rely on, so I don't. The doc comment and the inline comment about the cast should say "published" rather than "swallowed". A test should force a non-WeatherController controller and check that MouseUp still returns true, that the exception reaches the publisher, and that the cursor is restored.